The mobilization reward and task status enums use member names that don't match the names the protocol uses for the same values. For example, value 0 of the reward status is labelled as an available reward, while the protocol calls that value "cannot receive". Code that reads these statuses by name is therefore misleading. The serializer needs to use the protocol's names for MoblizationRewardStatus and MoblizationTaskStatus. The numbers sent on the wire must stay exactly the same, so that messages exchanged with the server keep decoding as they do today.

Right now the hand-written Write and Read routines for MoblizationRewardStatus and MoblizationTaskStatus map three members each to the numbers 0, 1 and 2. For the reward status those members are C00_Available_reward, C01_Has_been_lassoed and C02_Rewards_not_yet_available. For the task status they are C01_Not_up_to_standard, C02_Task_completed and C03_The_task_has_been_rewarded. Any other value throws on write, and any other number goes to ThrowEnumException on read. After that call there is a fallback return of the member mapped to 0. The names are descriptive, but they don't line up with the protocol. Value 0 of the reward status is CAN_NOT_RECEIVE in the protocol, yet here it reads as an available reward. The task status names also don't match the protocol's MY_RECEIVE, NO_RECEIVE and IN_CD.

The enum declarations are probably being renamed alongside this work. Other protocol enums in the same namespace are also gaining members, such as BATTLE_FIELD, NOTICE_MAIL and NPC_TYPE_HUMAN. So this serializer must switch to the new member names or it won't build. I am keeping the numbering untouched and changing only the names. Reward status becomes CAN_NOT_RECEIVE, CAN_RECEIVE and HAS_RECEIVED at 0, 1 and 2. Task status becomes MY_RECEIVE, NO_RECEIVE and IN_CD at 0, 1 and 2. The wire contract is the numbers, so renaming by position leaves every encoded message identical.

One option would be to keep the old names and add aliases. I don't want two names for one number, because the old names describe the wrong meaning. I'm also not reordering the members to fit the old names' meaning, because that would change what the server's numbers decode to.

For edge cases, the default branches keep their shape. An unknown number still goes through ThrowEnumException, and the fallback return still yields the 0 member, which is now CAN_NOT_RECEIVE or MY_RECEIVE. On write, a value outside the three members still throws and is never encoded. Neither enum gains a new member here, so the switch statements stay at three cases.

Every caller that used the old member names has to be updated. The meaning by name shifts: code that treated value 0 as "reward available" was reading the number as the opposite of what the protocol intends. So beyond fixing compile errors, each use still needs a look to confirm its logic matches the new names. Any display text tied to these statuses should also be checked.

A test should round-trip each member of both enums and confirm it encodes to 0, 1 or 2 exactly as before. It should also confirm that decoding those numbers yields the renamed members. Finally, it should confirm that decoding a number outside 0 to 2 still raises the enum exception.